The BugReporter test clicks the Green brush and saves the report without checking anything in between. It needs to confirm that the game stays paused while the bug reporter is open and that choosing Green really sets the brush color, so regressions in either are caught.

Right now the test opens the admin BugReporter screen and checks that the state reads "Mission (paused)" and that the color options are listed. It then fires "press Green" and "press Save Bug Report" in one call and only inspects the resulting zip. A broken color button, or a game that keeps simulating while the reporter is up, would go unnoticed.

So I'll check that "turn" returns exactly "the game is paused\n" while the reporter is open. Then I'll split the presses so I can assert after Green and before Save. For the assertion I find the BugReporter component under the scene root with GetComponentInChildren(true), so an inactive object still counts. I read the compiler-generated backing field "<BrushColor>k__BackingField" through Get and compare it to Color.green. That needs a using for Rentetor.ValleLia.PlayerRun, where BugReporter probably lives. The zip checks stay as they are.